Each time the front page appears again, for example after coming back from another screen, it signs up once more for the "show train mode" and "hide train mode" notifications, on iOS 10 or later. One notification then runs the front page's handler several times. Each notification should run each handler exactly once, however often the page is shown, so the train-mode display behaves predictably.

Today, during each appearance of FrontPageVC, after setting Title, the code checks CheckSystemVersion(10, 0). If that passes, it calls NSNotificationCenter.DefaultCenter.AddObserver for BusinessInformation.ShowTrainModeToUser and for HideTrainModeToUser. The tokens it gets back are thrown away, and nothing here removes them. So every appearance stacks up more registrations, and OnShowTrainModeToUser and OnHideTrainModeToUser run once for each stacked registration.

One fix would be to remove the observers when the page disappears. But then the front page would miss train-mode notifications while it is covered, which changes what it receives. I want to keep the observers registered for the page's whole life. So I keep the block-based AddObserver tokens in two NSObject fields, showTrainModeObserver and hideTrainModeObserver, and register only while showTrainModeObserver is still null. The two are always set together, so checking one of them is enough. Keeping the tokens also makes it possible to remove the observers later, on teardown, if that is wanted. Below iOS 10 nothing changes: no observers are added. A test should show the page, leave it and come back several times, post each notification once, and check that each handler runs exactly once. It should also check that the first appearance still registers both observers.